Users who lack helpdesk configuration access cannot delete global custom ticket filters, which is correct, but they can still delete filters that belong to other users. They should only be able to delete their own filters, with a clear error message otherwise.

In the delete path, when the current user is not in the EditConfiguration role, the code looks up the filter's owner by querying userid from htblcustomticketfilters for the given filterid. It only checks whether that value is empty, which marks a global filter, and it throws a CustomException in that case. Any non-empty owner is accepted, so a non-admin can delete another person's filter by supplying its id.

I will keep the ExecuteScalar result in a local variable instead of calling it inline. Then I can test it twice: the existing empty-string check and its message stay as they are, and a second check throws when the owner differs from User.Current().UserID.ToString(). Admins bypass both checks, as they do today. A test should confirm three things for a non-admin: deleting their own filter works, deleting another user's filter throws the new message, and deleting a global filter still throws the original message.